The EPS fire flow code uses different names for the same two settings. In the calculation and validation code the range choices are "Manual" and "Automatic" and the demand choice is "DemandPlusFlow". The editor's choice lists use "Standard"/"UserDefined" and "Additive"/"ReplaceBaseline", and the domain default uses "Manual". This makes the code hard to follow, and it is easy to wire a branch to the wrong mode. Please settle on one vocabulary everywhere, matching what users pick: Range or UserDefined, and AddToBaseline or ReplaceBaseline. While in these files, drop the `using` directives they no longer need.

In the application class, the flow-range setup computes `rangeArea` only when `RangeType == FireFlowRangeType.Automatic`. That value is the min-to-max spread of `UserDefinedFlows`, and it is passed to the curve generator with 10 intervals. The row-building code and the validation code branch on `FireFlowRangeType.Manual` and walk `Minimum`/`Increment`. The demand adjustment checks `FireFlowDemandType.DemandPlusFlow`. The editor's choice factories list `Standard`, `UserDefined`, `Additive` and `ReplaceBaseline`. The domain constructor defaults `RangeType` to `Manual`. So the same two settings go by three sets of names.

The cause is the vocabulary drift itself, not any single branch. I want the names users see in the editor to be the names in code: `Range` and `UserDefined` for the range type, `AddToBaseline` and `ReplaceBaseline` for the demand type. The main risk is mapping the old names to the wrong new ones. The code tells me which is which. The `Automatic` block only reads `UserDefinedFlows`, and its own comment says the value is "the spread of the user-defined flows". The validation `else` branch is headed "Manual User Defined Flows" and complains when `UserDefinedFlows.Count == 0`. So `Automatic` means user-defined flows, and `Manual` means the min/increment range. `DemandPlusFlow` adds `demandAtMinPressure` to each flow, which is the additive mode and becomes `AddToBaseline`.

I could keep the old names as aliases, or compare raw integers. But aliases keep the confusion alive, and raw integers hide intent. `RangeType` and `FireFlowDemandType` are stored as `int`, so what matters for saved data is the numeric value of each member. Renaming members does not change behaviour as long as the values stay put. I still need to check the enum definitions and confirm that `Range`/`UserDefined` and `AddToBaseline`/`ReplaceBaseline` keep the values the old members had. Otherwise existing projects would open in the wrong mode.

Comments need the same care as code. The `rangeArea` comment, the two comments about adding the base demand, the validation comment, and the `DemandAtMinimumPressure` doc comment on the results element all name the old modes. They should say user-defined and AddToBaseline. Other touch points are the domain default (which becomes `Range`), both choice-list factories in the editor model, and every comparison in the application class: setup, result creation, row generation and validation. Several files carry `using` directives for namespaces they never reference. I will remove those and make sure the project still builds.

One edge case is the row loop in AddToBaseline mode. The curve is read at flow plus base demand, but the row stores the bare flow. The existing example is a flow of 1000 with a base demand of 50, which stores 1000 with the pressure found at 1050. The rename must keep that exactly. Another is the note that a formatter with 0 decimal digits is treated as 2 when counting rows. Nothing in that logic should move.

Tests should pin four things. First, `rangeArea` is computed only in UserDefined mode and equals the max minus min of the flows. Second, Range mode builds rows from `Minimum` and `Increment`. Third, AddToBaseline reads the curve at flow plus demand but stores the flow, and ReplaceBaseline does not add the demand. Fourth, validation with UserDefined and an empty flow list still reports its error. A round-trip of a saved element with each stored integer would confirm that the enum values did not shift.